At the table, a player's seat does not yet do several things it should. Tapping a player's avatar does nothing, when it should open my own info at my seat or that player's info at another seat. A chat message sent to the table crashes the seat's ShowChatMessage instead of briefly showing the chosen message text. ChangeUserWing also crashes, and a player's wing never appears behind their gun, even when they sit down. These gaps block chat, wings and player info in battle, so all three need to work.

Right now both ShowChatMessage and ChangeUserWing throw NotImplementedException. Any chat or wing event that reaches a seat therefore ends in an exception. Sit sets up the gun and its multiple but ignores wings, and the seat has no avatar interaction. UserInDeskInfo now parses a WingID from the desk data, so the seat can apply that wing as part of Sit by calling ChangeUserWing(info.WingID) after the gun is initialised.

For chat I look up the ChatInfo by id in BCCache.Api.DataConfig.ChatInfos and put its localized LocId into a text field. I clear it after a configurable number of seconds, 3 by default. I use Invoke with CancelInvoke rather than a coroutine because it is the simplest way to restart the timer. A second message arriving before the first hides gets its full display time instead of being cut short. For wings I clear Gun.WingContainer first and then, only for an id above 0, load the "wing_" + id prefab through BCCache.Api.GetPrefabWingAsync and instantiate it under that container, keeping the prefab's name. An id of 0 therefore just removes the wing. I still need to check that Gun exposes WingContainer. The avatar button is wired in Awake. It compares the seat's UserInfo.StationId with BCBattleController.Api.MySelfInfo.StationId to choose between ShowUserInfo and ShowOtherUserInfo.

Tests should check three things about chat: the message text appears, it clears after the configured time, and a repeated message restarts the timer. For wings, id 0 should leave the container empty and a positive id should leave exactly one wing there. Sitting with a WingID should show that wing. Avatar clicks should open the right view for my seat and for others.